Every method of the static Friends class throws NotImplementedException. Anything that asks for the friend count, checks whether friends are supported, or hands over the server's friend list crashes. The class should keep the last list the server sent, report its size, and answer the support question from the current payment service. The menu's gift button needs this list to send lives to friends.

Right now GetFriendsCount, IsFriendsSupported and UpdateFriends all throw, so nothing holds the friend list. The menu's gift button builds a GiveGiftRequest from Friends.GetFriends(), which means the class has to keep state and expose the list itself. My plan is a private static list that starts empty, so the count is 0 and the gift button sends an empty list before any answer arrives. UpdateFriends swaps in the new list and then calls IntegrationCallbacks.OnFriendsReceived so listeners can refresh.

For IsFriendsSupported I could pick a fixed answer, but the payment service is replaced whenever the partner changes, so I delegate to The.paymentService.IsFriendsSupported(). That method needs checking on the service side. UpdateFriends stores the caller's list by reference, not a copy, so the caller should not reuse it. The gift button already copies it. Tests should check that the count starts at zero, that it matches the list after an update, and that the received callback fires.